The RUNLOG module does not build against the library the new test host links to. It pulls in a threading namespace it never uses and calls GetLastModifiedArrayIndex unqualified. It should compile and run under the host so its playback behaviour can be tested.

Today the module opens with a `using Amib.Threading` it does not need. In the change event that picks a run, it sets CURRENT_SELECTED_RUN from a bare `GetLastModifiedArrayIndex(e)` call. Under the library the host builds against, that name probably does not resolve as a member of the module. The helper is reachable through `Functions`, the same place the next statement already uses for `Functions.Pulse`. So I qualify the call as `Functions.GetLastModifiedArrayIndex(e)` and drop the unused using. The IPADCONTROLLER module gets the same cleanup of stray usings. I prefer this to adding a forwarding method on the module, because it keeps the call style consistent with the rest of the file.

Behaviour should not change. The index still selects the run, and PLAYING_NOW is still pulsed before the playback string goes out. A test through HostRun should change one element of the input array and check two things: that PLAYING_NOW pulses, and that Last("RUNLOG.NVRPLAYSTRING") reflects the chosen run, so a wrong index shows up.